The "删除人员列表" Excel export from the backup/restore page is broken. It is sent with a malformed content type, so the browser doesn't treat it as an Excel file. Its body encoding also disagrees with the declared GB2312 charset, so Chinese names come out garbled. The download should be a proper Excel file whose text decodes correctly.

Right now the export handler sets ContentType to "application nd.ms-excel". That has a space where "/v" belongs, so it is not a valid media type. It also sets ContentEncoding to UTF8 while setting Charset to "GB2312". The response therefore probably advertises GB2312 but the body is written as UTF-8, and a client that trusts the header mangles names like 孙七. I'll fix the media type to "application/vnd.ms-excel" and make ContentEncoding GB2312 so the bytes match the header. I'm keeping Charset at GB2312 rather than switching everything to UTF-8, because Excel opening an HTML-as-xls file on a Chinese system probably expects the legacy code page.

The existing test decodes the download as UTF-8 no matter what the header says, so it would hide this mismatch. I'll have the test browser helper record the response's ContentType from PostBytes. The test should then assert the media type is application/vnd.ms-excel and decode the bytes with the advertised charset, still checking that 孙七 appears and __VIEWSTATE does not.